The planner tests have no ready-made column with side panels and a fixed shelf, and no quick way to build a priced accessory part. Tests for supports and accessories need both fixtures so they don't hand-assemble scenes each time.

The Prefabs helper class already has a Support builder. It attaches a named support to a module at a given offset and size, sets its orientation and side flags, and returns it. What is missing is a composed fixture: an 800 mm, 2000 mm tall column with both side panels facing in and a fixed shelf. I want it built inside Engine.Prefab, like other prefab setup probably is, so the supports become part of the prefab and are not live scene objects. The left and right panels go at ±0.39 m and are 20 mm thick. The shelf is 760 mm wide, fitting between them, at local y 0.6. Given the column's height, that should put it 1.6 m up, but the position relative to the module origin still needs a check.

For accessories, I want one generic helper over Accessoire subtypes rather than one builder per type. It uses a fixed 450 mm depth, the "Accessoire" category, a vertical flag and a flat price of 15, so that price assertions in tests stay predictable.